Several receipt-printer modules set the resolution of logo and QR-code bitmaps from the shared resolution settings, and each module wraps those values in its own explicit conversion, written as `(float)` in some places and `(Single)` in others. This noise is inconsistent and makes the calls harder to read and compare across printer models. The calls should pass the shared X and Y resolution values straight through, in the same form everywhere, so the modules read alike. Printed image resolution must not change.

In this module, every place that prepares a logo or QR bitmap creates a 1x1 placeholder, then calls `SetResolution` with `m_UCOM.gn_BitXResol` and `gn_BitYResol`, each cast to `float` first. The same pattern appears in the BC360 module, and in the XC357S module with `(Single)` casts, including its three extra image slots. The casts are probably redundant: `Bitmap.SetResolution` takes two floats, and if the resolution fields are already float, or an integer type, C# converts them implicitly. I still need to check the declared type of these fields on the shared `m_UCOM` object. If it is `double` or `decimal`, dropping the cast will not compile, and the casts would have to stay or the field type would need a look first.

I am removing the casts rather than adding a small helper to wrap the call. A helper would hide a one-line framework call behind another name and would still have to be copied into each printer module. Passing the values through directly is the smallest edit, and it makes the four call sites here match the ones in the other modules. With implicit conversion the values that reach `SetResolution` are the same as before, so the bitmaps get identical DPI. The surrounding logic is untouched: the file-existence checks, the reassignment from the image file, and the try blocks.

Every module has to change together so the style stays uniform, which is why the BC360 and XC357S call sites are edited alongside this one. A build of all three modules should confirm the implicit conversion is accepted. A print or render check on a logo and a QR code should confirm that the resulting bitmap's horizontal and vertical resolution still equals the configured values.